The generated game scene does not match how the enemies are meant to behave. The spinning arrow enemy does not spin: the rotate behaviour sits on the Rotator instead, and in the second body chunk that arrow is also given a fixed path, so it does not simply wander. The turret's armour plate is on the wrong side of it. The player's physics body is also not configured the way the rest of the scene expects. The scene builder should produce enemies and a player that behave as designed, so that play and the scene tests agree.

In the enemy setup, "Arrow wander" gets only a "Wander" child with RandomMovement, while the "Rotate" child with RotateMovement at speed 90 hangs off the Rotator. The scene tests expect the spinning arrow spawned as EnemyType.Arrow3 to carry a RotateMovement. Arrow3 is probably built from the "Arrow wander" prefab, so I will move the Rotate child there and take it off the Rotator. EnemyRotator probably turns itself, but I still need to check that it does not depend on having that child. I considered keeping a Rotate child on both, but the Rotator never had a rotate behaviour of its own in the design, so a plain move is cleaner.

The Arrow3 spawner in bodyB passes two path points, (0,0) and (0,-8), after its arguments. A wandering arrow should move on its own RandomMovement and not along a spawner path. I will drop the points and keep the position, time and counts as they are. The Arrow2 follower keeps its points. The turret's "Armor" box sits at y 1.2. I will flip it to -1.2 so the plate is on the other side of the turret, probably the side that faces the player coming from below. The 2.5 by 0.5 size and the "hitable" tag stay the same.

For the player I will call Body(go, false) instead of the default. The tests describe the scene's player as kinematic, so I need to confirm that this flag gives that body. A test should spawn the chunk with Arrow2 and Arrow3 and check that the Arrow3 enemy has a RotateMovement and really turns. It should also check that a red tile pushed onto the invincible player is deleted as code and scores 1.